In the file-type grid of the console, adding a new row pops up an error message box as soon as the row's application drop-down is built, because its extension and application cells are still empty. Adding a file type should raise no error, and a row without an extension should simply get no list yet.

Right now setValueList reads the extension and the assigned application of the row by calling Value.ToString() on each cell. A freshly added row has null in those cells, so ToString throws. The surrounding catch then reports the exception in a message box. The user sees an error box every time they start a new file-type row, although nothing has actually gone wrong. The code after the read already guards with string.IsNullOrEmpty(Extension) and only builds the list when there is an extension, so the real problem is only the read itself. Switching both reads to Convert.ToString makes a null value come through as an empty string instead of throwing. An empty extension then skips the list-building branch.

A null application cell should work in the same way. I am not adding a separate null check before each read, because the existing emptiness test already covers that case once the read tolerates null. I also update the method comment so it says that a row without an extension gets no list, rather than describing the message box. For the test, the existing file-type rule test should assert that no dialog appears. It adds a row, picks the registered ProgId from the application list and saves.